Flexible-margin valuation carries its own copy of the "account token invalid → renew tokens → resend once" handling. The ledger history (including V2), ledger history details and market summary services also need that behaviour for calls made with an account's tokens. Copying the block into each service invites drift. All account-scoped calls should recover the same way: one renewal and one resend when the account token is rejected, and every other failure reaching the caller unchanged.

Today FlexibleMargins wraps FlexibleMarginsCore, which gets the account's security tokens, builds and sends the request to the deal base URL, and processes the response. It catches RestfulException<GlobalErrorsResponse>. If AccountSecurityToken.IsAccountTokenInvalid says the status code and global errors mean a bad account token, it calls RenewSecurityTokens and runs the core once more; otherwise it rethrows. Nothing in that logic is specific to margins apart from the endpoint, method, body and account. So I'm lifting it into the generic base service as one protected helper, and the new ledger and market services will call the same helper. FlexibleMargins then becomes a single call plus its existing callback invocation. Its unused Exceptions import goes away.

The base service is generic over its error type, so the helper can't assume GlobalErrorsResponse. It has to check that the error response actually is one before reading GlobalErrors. I'll treat null GlobalErrors as an empty list. I'm using an exception filter rather than catch-and-rethrow, so failures that aren't about the token pass straight through. The resend isn't guarded, so a second failure surfaces.

Tests should pin down four cases:
- a token-invalid rejection renews exactly once and resends exactly once;
- a second rejection propagates;
- any other error propagates with no renewal;
- the margin callback still receives the successful response.